When the remote-programming service cannot be reached, UploadConfigtoCSR and UploadConfigtoCSRwithNotification throw instead of returning a failure like the other calls do. Callers should get a failed result carrying a readable message, so failed uploads are reported rather than crashing.

In both upload methods the catch block re-reads the body of whatever response was stored. When no request completed, that is the placeholder response, which has no content. UploadConfigtoCSR then dereferences a null Content, and even when a body exists it reads result.message from whatever was parsed. UploadConfigtoCSRwithNotification calls DeserializeObject<string>, which probably also throws when the body is JSON but not a plain string. I guard on response.Content being null and fall back to ex.Message, keeping the server's message when one is there. For the notification method I deserialize without a type and cast with "as string", so a non-string value becomes null and the existing IsNullOrEmpty check falls back to the exception text. A body that is not JSON at all still throws, so the class summary needs updating to say exactly that.

The test belongs next to the existing unreachable-service case that checks GetPanelMetaData. Sending a small file, UploadConfigtoCSR should return status false with a non-empty message, and the notification variant should return a non-empty string. Neither call should throw.